The mission screen code has small readability problems. The completion check in AllMissionsComplete uses a cryptic local name, and mission instantiation carries a cast that adds nothing. Tidy both so the code reads clearly, without changing behaviour.

AllMissionsComplete starts a flag as true. It walks the missions, and as soon as one has challangeCurrentValue below challangeCompleteValue it sets the flag false and breaks. The logic is fine, but the flag is called _r, which tells a reader nothing. Renaming it _allComplete says what it means. I could return false straight from inside the loop instead. That would also work, but the point here is readability with no change to how the method flows, so a rename is the smallest edit.

In the loop that builds three mission entries, Instantiate is called on missionTemplate and the result is cast with "as MissionObjectUI". missionTemplate is probably already typed as MissionObjectUI, so the generic Instantiate returns that type and the cast does nothing. I should check the field's declared type first. If it were a plain GameObject or Component, dropping the cast would change the type of _m and break the member access that follows. Nothing else should need to change, and behaviour stays the same.